When the app starts, the data loader reads the favourite and incorrect question lists for the current license type. It does this with two nearly identical blocks. Each block runs a query, sorts question ids into a subject-one list or a subject-four list by the `kemu` column, then closes the reader. Keeping two copies in sync is error-prone. The wanted outcome is a single shared routine for this loading. Behaviour must not change: same queries, same lists filled, same reader handling.

In `LoadData`, the favourite and incorrect lists are filled the same way. The code first creates fresh `List<int>` instances on `Exchange`. It then queries `L<licenseType>_favourite` or `L<licenseType>_incorrect` through `db.ExecuteQuery` and reads each row. A row whose `kemu` string equals "1" goes into the K1 list, and every other row goes into the K4 list. The id is added after `int.Parse` on its string value, and the reader is closed at the end. The only differences between the two blocks are the table name and the pair of target lists. Any fix to the parsing or to the subject split would have to be made twice.

I'll pull this into a private static helper on `LoadData`. It takes the `DbAccess`, the SQL string and the two target lists, and opens and closes its own `SqliteDataReader`. The caller keeps allocating the lists, and the helper fills the instances it is given, so the `Exchange` fields still point at those same lists. The detail dictionaries are built with a different value shape, a dictionary of int to string rather than a list of ints, so they stay as they are. Forcing them into the same helper would need a callback and would make the code harder to read. The shared `reader` variable is still used by the detail block, so I'll leave its declaration in place. `db.CloseSqlConnection()` still runs after the detail block.

A test should seed both tables with rows where `kemu` is "1" and where it is something else. It should then confirm that each id ends up in the right K1 or K4 list, with order kept. It should also confirm that the favourite and incorrect lists do not share entries.